Different forms in the astro project use different names for the same catalogue types. Various places call the "nothing under the pointer" value none, None, ChartPoint or GenericStarAnyMag, and the NGC, comet, observing-list, named-star and user-defined types also go by several names. As a result the forms no longer agree with one another, and the slew, observing-list and tracking handlers in this form cannot rely on their checks. Every form should use one shared set of catalogue type names, so the project builds and "no object" means the same thing everywhere.

This form decides what to do from the catalogue type of the current or last selected object. The slew handler builds a target name from LastObjectSelected.objType. It gives "NGC " plus the number for two NGC-style types and "Comet " plus the description for comets. The observing-list, named-chart-star, user-defined and none types leave the target empty. After a failed slew, or after any exception, it resets LastObjectSlewedTo.objType to the "no object" value. The add-to-observing-list handler and the tracking handler do nothing unless chartCatalogueType differs from that same value.

The trouble is naming. This form writes the empty value as CatalogueType.none. Other forms write None, ChartPoint or GenericStarAnyMag, and the other members have diverged as well. The sibling forms are moving to a single vocabulary: noObject, NGC2021, NGCFinest, comet, observationListObject, brightStar, userDefinedDSO and so on. This form has to use the same names. If it keeps the old ones it either fails to build, or, worse, it compares against a value the other forms never assign.

I will map the old names one for one onto the new ones:
- none becomes noObject.
- Comet becomes comet.
- observingList becomes observationListObject.
- StarNamedChart becomes brightStar.
- DSOUserDefined becomes userDefinedDSO.

The NGC pair needs care. In this form, plain NGC is the curated list, so it becomes NGCFinest. NGCandIC is the combined NGC and IC catalogue, so it becomes NGC2021. The details handler elsewhere tells NGC from IC within NGC2021 by using NGCorIC, which fits that reading. Both cases still build the target string as "NGC " plus nbr, so what the scope receives stays the same. I will update the comment on the combined case so it refers to NGC2021.

I could add alias members to the enum, or cast between the old and new spellings, and keep this file as it is. I would rather not. Aliases would leave several names for "nothing selected", and that kind of drift is what caused the problem. Renaming the references keeps one name for each type, and the compiler will report any place I miss.

Edge cases matter here. The cases that deliberately do nothing must keep doing nothing under their new names: observationListObject, brightStar, userDefinedDSO and noObject. Otherwise the slew would begin to send names for targets it cannot sync. The resets after a failed slew and after exceptions, which happen in two separate catch paths, must set noObject. That is the value the other forms test when they decide whether a selection is current. If I miss one, a stale target will look current.

This file uses CatalogueType without a prefix. Another form now needs a static using of RalroMex.ChartObjectsDataSets for the same reason, so I still need to check that this file resolves the name the same way. I also need to check the enum definition and the remaining forms, since they probably need the same renames. Tests should check the target string for NGCFinest, NGC2021 and comet selections. They should check that noObject and the other skipped types leave the target empty. They should check that a failed slew and an exception both leave LastObjectSlewedTo as noObject. Finally, they should check that neither the add-to-list handler nor the tracking handler acts when chartCatalogueType is noObject.